Three platform entries, the VIP web page and the SDK's V+ and forum pages, have no test showing that opening them reaches the right platform call or that the player stays in the world. A regression here would go unnoticed. The wanted outcome is that each page is checked to issue its exact call and leave the world intact.

Going by its name, the test class already drives players through world scenarios, for example checking coin balances and paid recharges. Nothing covers the function rows 79000303, 79000304 and 79000305. These rows don't open an in-game window; they hand off to the platform. The first opens the VIP web page with OpenWeb, and the other two call YSDKImmersiveIconApiPerform with vplayer and bbs. The only observable effect is probably the "Android activity: " line in the player's output.

I'll add one fact that loops over the three rows. For each, it opens the function with Players.OpenFunction against Players.MainWindow, then waits for the exact output line, including the trailing newline, so a prefix of another call can't match. Passing the call text as the wait label means a failure names the page that broke. Using one player for all three pages also shows that each call leaves the world usable for the next.